The Word class carries a lot of ceremony: keys collections held in throwaway locals before a foreach, loop counters declared well outside their loops, and string temporaries declared on one line and assigned on the next only to be returned or added at once. This makes the hashtable constructor and the picture and translation accessors harder to read than they need to be. I want these spots tidied into direct, compact forms, matching the same cleanup in Sentence, with behaviour left exactly as it is.

The Word constructor and CopyHashTable each copy the Hashtable's Keys into an ICollection local just to loop over it. The picture loop declares its index before the for and then reads Picture0 to Picture9. HasPicture and GetPicture declare a string, assign it on a separate line, and in GetPicture return it straight away. GetTranslationLCase puts the translation into a local only to lower-case and return it. None of this is wrong. It is just noise, and the Sentence class is getting the same treatment, so the two should stay alike.

I am going with the smallest local rewrites and not restructuring anything. I iterate h.Keys and src.Keys directly, scope the counter inside the for, fold the Picture lookup into a single pictures.Add call, declare and initialise the picture string in one statement, and return the ToString and ToLower results directly. I keep the local in HasPicture even though it is read only once, for the length check. I leave the key filter in the constructor and the bounds checks exactly as they are, because they carry the real rules: the excluded key names, the slot range with gaps closing up, and the two-character threshold for "no picture".

Since this is meant to be purely cosmetic, a test should pin down the behaviour that must not move. Missing Picture slots still close up the list positions. HasPicture and GetPicture still reject negative and out-of-range indices. A path of two characters or fewer still counts as no picture. GetTranslationLCase still returns an empty string for an unknown language. CopyHashTable still copies every key.